The guide window throws a null reference when a guide step starts while only a will-receive main quest exists and no active main quest is set. Those steps should instead fall back to watching quests. Pending step waits should also be cancellable by name.

For the item-craft, trans-button and link-button start steps, the current check compares StartQuestId with m_CurMainQuest.m_QuestID without a null test. The existing comment already says m_CurMainQuest is null when only a will-receive quest exists, so this dereference fails. I will add a null check to the condition. When there is no current main quest, the else branch runs StartDectectQuestProcess, so quest polling picks the step up later. That seems better than returning early, which could leave the guide stuck.

StepWaiting starts Co_StepWaiting from an IEnumerator. Unity's StopCoroutine(string) cannot stop a coroutine started that way. I will start it by name with the single float argument, which the string overload allows. I still need to check where Co_StepWaiting is stopped by name. CAutoManager has the same mismatch with Co_MoveToNpc, and there I will keep a Coroutine handle instead. A test should cover the null-quest path and that a cancelled wait never advances the step.